When a player finishes a smart block (gizmo) that has no active voxels, nothing happens. The assembly only plays for non-empty gizmos, so an empty gizmo is never saved and the flow stalls. An empty gizmo level should still save. Separately, the build mode toggle under the build/play container should be found even when it is currently inactive.

The finish handler only plays the assembly on gizmo levels when ConstructionManager.GetAllActiveVoxelCount() is greater than zero. In that case it calls GizmoAssemblyManager.PlayAssembly, and that probably ends up saving the gizmo. With zero voxels the condition fails and nothing else runs, so an empty gizmo never reaches the save step. Skipping the assembly for an empty gizmo makes sense because there is nothing to animate. Skipping the save does not. I will add a branch that starts SaveGizmoRoutine directly when SaveLoadManager.isLevelGizmo is true and the voxel count is zero. I should check that this routine behaves correctly with zero blocks and is the same save that the assembly path reaches. Levels that are not gizmo levels still fall through without action.

The buildToggle property calls GetComponentInChildren without includeInactive, so it returns null while the toggle is hidden, for example after ToggleBuildToggle(false). Passing true lets the property find it in that state too. A test should cover three things: an empty gizmo still saves, a non-empty gizmo still plays the assembly, and buildToggle resolves while it is inactive.